Two things in the validation trigger handling are wrong. Startup validations look for configurations under the all-events type instead of event 999 ("When B1UP is finished loading"), so rules saved for that event never fire at startup. The form-mode check also treats the wrong setting as "accept every mode". Both need to match how configurations are actually defined.

Right now `HandleStartupEvent` calls `GetConfigsByEvent(BoEventTypes.et_ALL_EVENTS)`. But the "finished loading" event is stored as number 999, which has no `BoEventTypes` name; the feedback code already labels it "WhenB1UPFinishedLoading". So the startup lookup probably returns nothing for configurations saved under that event. I'll cast 999 to `BoEventTypes` and pass that, since no enum member exists. I'll also reword the comment so it names event 999 and still says startup checks only the user.

In `ProceedForFormMode`, the check that skips all mode filtering compares against `ValidationFormMode.Ignore`. The value meant as "every mode" is `All`, so I'll compare against that and fix the summary comment to match. I still need to confirm that `All` exists on `ValidationFormMode` and how stored configurations map to it. Tests should cover two cases: a configuration on event 999 runs at startup, and a configuration set to `All` passes in any form mode while combined settings still reject modes they don't name.